The main form's code is cluttered with leftover fields (times, audio, MyDataSet, recordcount, recordno) that appear to serve no purpose. While the form is being made to build and run again, these stray declarations should go, so that its state is clear and nothing conflicts.

VIKImain is a partial class spread over several files. This part declares several public or private fields that, as far as I can tell, nothing here reads or writes: the public times and audio, a MyDataSet DataSet, and the recordcount and recordno counters. They look like remnants of earlier data-paging and media code. Because the class is partial, a field declared here is visible in every part, and a duplicate name in another part would stop the build. So before deleting each one I need to search all the VIKImain files for references. A public field such as times or audio could also be read by other forms, so the search has to cover the whole project.

IDD stays, and userinfor stays too, since its type nettest.information now comes from the new nettest module. The Button19 and Button5 handlers are untouched. To test this, the project should build with no undeclared-name errors. The form should load through its Load handler and hide to the tray as before.